The message-box command's parameter object exposes more than callers need. Its table of message-box names is public, and the chosen index, the close-on-click flag and the dictionary type are public read-only properties, yet outside code should only read the display strings, the resolved UI name and the confirm/cancel actions. The dictionary type is stored but never used. The command also re-checks the index itself, duplicating knowledge that belongs to the parameter object. I want the parameter's surface narrowed to what callers actually use, so internals can change freely.

Right now CommandParam keeps MessageBoxNames as a public static array and exposes MessageBoxDictType, MessageBoxIndex and IsCloseOnClick as public get/private set properties. Internally, UIName indexes MessageBoxNames with MessageBoxIndex, and CloseOnClick checks IsCloseOnClick before dispatching CloseUISignal with UIName. MessageBoxDictType is assigned in the constructor and nothing inside the class reads it. Execute reaches into both MessageBoxIndex and MessageBoxNames.Length to log "没有这种提示框" and return early before dispatching OpenUISignal.

I'll make MessageBoxNames private, turn the index and close flag into private readonly fields, _messageBoxIndex and _isCloseOnClick, and stop storing the dictionary type. The constructor signature stays as it is, still taking messageBoxDictType, so existing call sites compile unchanged; the argument simply goes unused. Whether any other code reads the dropped properties still needs a look across the project before I narrow them. The display-string properties stay public with private setters, since the message-box view probably reads them.

Once the array and index are private, Execute can't do its range check anymore. I could move the check into the constructor or into UIName, but in line with the other guard clauses going away in this pass, I'll drop it and let Execute just dispatch OpenUISignal with Param.UIName. The consequence is that an index below zero or at or beyond the array length no longer produces a logged error and a quiet return; reading UIName will throw an index-out-of-range exception at that point instead. I want that behaviour change noted rather than hidden, and callers that compute an index should be checked to make sure they only pass values inside the array.

Tests should pin down that each valid index resolves UIName to the matching entry, starting with MessageBox1 and MessageBox2, that confirm and cancel still invoke their actions, and that the box closes after a click only when the close flag was passed as true.